The dialog buttons expose a public int field called nameOfParent. It actually holds the item's index, which the dialogs assign from their loop counter and which the release event passes to the click handler. The misleading name confuses anyone wiring up dialog items. It should get a name that says what it holds.

In ASFirstDlgButton, the nameOfParent field has nothing to do with a parent's name. ASFirstDialog assigns it the loop index i while creating each item. When the mouse is released inside the button's rect, Update passes it to TouchDown_Click_Event_with_int_params, so clickOnItem learns which item was clicked. ColorSelectionDlgButton copies the same pattern, and ColorSelectionDialog sets it the same way. I'm renaming the field to itemNumber because it states the value's role: the item's position, which also matches the spriteId the dialogs set. I'm not adding a property or keeping an alias, since only those dialogs appear to set the field.

The rename has to happen in both button classes and both dialogs, along with the comments that mention the old name. One catch is that Unity serializes public fields by name. Any prefab or scene that set nameOfParent in the inspector would lose that value, so those assets still need a look. Behaviour should not change: clicking an item should still deliver its index on release.